The harness can build a level scene, but only the level test class can do it, because that setup lives inside that class. Writing tests for actual gameplay needs more: the Zippo, aiming a rocket by its handle, tapping a launched rocket to flip it, the spinning auto rocket, and a lit fuse leading to a launch and acceleration. All of these need the same level scene, plus rocket objects built the way the level prefabs hold them. Every gameplay test class should be able to get both from the shared base, so rocket setup is not copied into each test.

Today the `Game(level)` helper is a public static method on `LevelTests`. It creates the bgPlane through `Level` with `ButtonsTouch`, `GameSoundPlay`, `HelpLevelOn` and `NextLevel`. It adds `CameraMove` to the main camera, places the Pause and Reload buttons, gives the menu and help buttons colliders, and adds a `HelpButtonImage` child. It also registers blank resources such as `Tutorial_R_D` and `LoadingWorldView`. A new play-test class needs exactly the same scene. Calling `LevelTests.Game` from it would tie one test class to another, so I am moving the helper into `Host` as protected static. That is where `Level`, `Press`, `MoveTo` and `Release` already live. The body stays as it is.

The new part is rocket construction. `RocketMove` reaches into several inspector-wired objects: `RocketSparcle`, which carries an `AudioSource` and a `SparcleFire`; `RocketAim_A`, the aim handle, which needs a collider so a press can hit it; `explosionPNG`; and the two `ParticleEmitter` spark objects. `Scenes.Fill` only covers empty public fields, and it would give these blank objects with no components. So I wire them by hand first and then call `Fill` on `RocketMove` for whatever is left. I scale the aim handle to 3 by 0.1 by 3 so a press slightly off the rocket still lands on it. I tag the rocket "Player" and give it a mesh and a box collider. It also gets a `RocketFire` child with a `ParticleEmitter` and the new `RocketFireAnimation`. That flame starts off and is turned on by `OnRocketStartMove`, which lets the launch test check `flame.emit` before and after the launch. An `Empty` resource is registered as well, probably because rocket code loads it.

I split this into `RocketPrefab(name)` and `Rocket(name, at, yaw)`. Tests place rockets through `Instantiate` at a position with a yaw. That is how the level's own instances exist, so `Start` and its rotation handling run the way they do in a level. After instantiating I set the name back, because the rocket's behaviour depends on its name: `Rocket`, `RocketLaunched` and `RocketAuto` each act differently, and a launch renames to `RocketL`. Leaving the "(Clone)" suffix would break those checks.

`Fill` also has to supply `Material` fields now, probably because some script touched here keeps a material in the inspector. Resources registered under the same path by both `Game` and `RocketPrefab`, such as `Empty`, need a look to confirm that registering twice is harmless.

Tests should pin down the following. The Zippo lifts, follows the pointer, strikes fire, goes home, and stops responding once locked. Pressing the aim handle lifts the rocket to y 3, the nose yaw follows the pointer, and release drops it back. Tapping a launched rocket flips it by 180 degrees. The auto rocket spins steadily. After the sparkle, the fuse leads to a rename to `RocketL`, the flame and the flying sound start, and the rocket accelerates along z. The help test in `LevelTests` can then use `Rocket` to check the solution yaws.